When a model load error arrives from an asset loader context that is not the active one, ModelManager only logs a mismatch warning and then goes on to show an error, play the failure sound and clear the active model anyway. A stale error can therefore wipe out a load that is still in progress. Mismatched errors should be ignored. Separately, the failure sound should not throw when no audio manager is present.

Right now OnModelError compares error.Context with this.activeContext and logs "AssetLoaderContext mismatch!" when they differ, but then falls through. The next step checks that we are still processing the same model, and after that the handler shows the error text, triggers audioEventImportFail and sets activeModel and activeContext to null. So an error from an earlier, abandoned load can tear down the current one. I'll return right after the warning. That fits the intent of the check and matches the model check that follows, which, judging by its comment, probably bails out in the same way. I'm keeping the warning so mismatches still show up in the log.

The failure path also calls AudioEventManager.Instance.TriggerAudio directly. If no instance exists, for example in a test scene or during teardown, that throws, and the throw comes before activeModel and activeContext are reset. A null-conditional call skips the sound and lets cleanup finish. A test should fire an error with a foreign context and assert that activeModel and activeContext are unchanged and no error is shown. A second test should fire a matching error with no AudioEventManager instance and assert that both fields are cleared.